Passives keyed on an enemy's HP or MP never behave correctly: they are polled every update with no target, so they can't be evaluated against the enemy they refer to. Sorting passives by abnormal probability type also treats equal entries inconsistently. Both should behave correctly.

In the ValueCondition constructor, every value condition sets _IsConsistentlyCheck to true, so it is re-checked on each ManualUpdate rather than only on events. That works for conditions about the owner's own values. But EnemyHpBelow, EnemyHpAbove, EnemyMpBelow and EnemyMpAbove need a checkTarget, and periodic polling probably has none to pass. So I make _IsConsistentlyCheck depend on the type: false for those four enemy types, true for the rest. That way enemy conditions are evaluated on events, where IsValidCondition can receive the target. An exclude list fits better than a separate condition class because the rest of the value handling is the same. If more enemy-targeted value types are added later, they need to join that exclusion too.

Separately, the comparer in Passive returns 1 when x's _AbnormalProbType is greater and -1 otherwise. That gives -1 for equal values, which breaks comparer symmetry and can make sorting unstable or cause it to throw. I add an explicit return of 0 for equality. Tests should pin two things: that the four enemy types report non-consistent checking while own-value types still report consistent checking, and that comparing two passives with the same type returns 0 in both argument orders.